The mode-button setup in PlayGameScene is harder to read than it needs to be. It builds the array with a LINQ projection and then tags each button by searching the array for its own index. I want it to be a plain indexed setup that behaves the same: six buttons, "mode0" to "mode5", each tagged with its index.

Right now modeButtons is filled with Enumerable.Range(0, 6).Select over Child(controller.gameModePanel, "mode" + mode). A second foreach then sets each button's tag to Array.IndexOf(modeButtons, button). That makes two passes and a linear search per button just to recover an index the first pass already had. There is also a subtle catch: if Child ever returned the same object twice, IndexOf would tag by the first match and not the real slot. I'll fold both steps into one for loop over a new GameObject[6]. Each slot gets its child looked up and its tag set from the loop variable directly.

The names, count and tag strings stay the same. The loop bound now comes from modeButtons.Length, so the 6 lives in one place. This may make the System.Linq or System imports unused here. I still need to check other uses before removing them. A test should confirm that modeButtons[i].tag equals i.ToString() for i from 0 to 5, and that each entry is the "mode" + i child.